The shared data-access routines this warehouse-transfer form relies on now take additional arguments, and the form still calls them the old way, so the project no longer builds. The form uses them to load the source and destination warehouse lists, the secondary numbering list, and to clear a document's movements when an edited transfer is saved. It needs to build again and behave exactly as before: same combo contents and the same edit-save result.

The form calls SQL_DSTabMagazzini() twice, for the pick-up and destination warehouse combos, and DS_TabNum() for the secondary numbering combo. In edit mode, the save path calls SQL_EliminaMovimento(intIDDocumento, intTipoDocumento) to drop every movement of the document before the loop rebuilds them from the grid. Those routines now expect one more argument each. Probably it is a connection or transaction context that callers may leave empty, but I still need to check the new signatures. Other forms are being updated the same way, passing Nothing for the new slots (SQL_DSTabTaglie, DS_Tab_TipoConto with two, DocAttivo with three). That tells me the parameters are meant to be passed explicitly rather than declared Optional, so I'll follow that convention instead of adding defaults in the shared module.

Passing Nothing should keep today's behaviour only if the routines treat an empty argument as "use your own connection as before". I want to confirm that in their bodies before relying on it. This matters most for SQL_EliminaMovimento: in edit mode, the delete followed by recreation must still leave stock matching the grid. Nothing else in the form changes, since the DisplayMember and ValueMember bindings and table names stay the same. I should search the rest of the form for other calls to these routines. A check should confirm that both warehouse combos list Magazzino keyed by IDMagazzino, and that the numbering combo fills from TabNumerazioneSec. It should also confirm that re-saving an edited transfer with a removed grid line leaves no movement for that line.